GameManager carries a fair amount of noise: casts that change nothing, temporary locals that only exist to be returned, and a variable set to zero and then overwritten straight away. This clutters the code and sets off redundant-cast and redundant-assignment warnings. I want it tidied so it reads cleanly. Camera direction, the time and distance strings, and the speed calculation must behave exactly as they do now.

This is a behaviour-preserving tidy-up. In the camera look-direction code, dir is multiplied by float literals (20f and 300f), so the explicit (float) cast adds nothing. Dropping it gives the same vector, probably because dir is an int or a float. The time formatter builds timeLeft and returns it. getDistanceStringKM builds distance and returns it. Both can return the string.Format result and km.ToString("#0.00") directly, so the "{0:00}:{1:00}" format and the "#0.00" format stay exactly the same. In the speed calculation, signedDotProduct is initialised to 0f and then immediately assigned (dot + dotRight)*1.2f. I'll declare it at that assignment and keep the comment about the sideways component just above it. The negation that follows stays untouched.

I'm not restructuring anything beyond this: no renames, and no change to the dot-product formula or the camera multipliers. That keeps the review trivial. The same kind of cleanup is being applied to the other scripts at the same time. For verification I'd pin down three things: the time string still zero-pads both minutes and seconds, the kilometre string still shows two decimals, and signedDotProduct gives the same value for a given velocity and orientation as before.